JsonDequote does not reverse JsonEnquote. Instead of removing the surrounding quotes, it adds another pair, and for null or empty input it returns a pair of quotes. Round-tripping a string through JsonEnquote and then JsonDequote should give back the original text, so callers can read values they wrote.

Right now JsonDequote appends a double quote, unescapes the characters, and appends another double quote. For empty or null input it returns "\"\"". That mirrors JsonEnquote's output instead of undoing it. If the input already has quotes, they are kept and a second pair is wrapped around them. The fix is to strip one leading and one trailing quote before the unescape loop, and only when both are there and the length is at least 2. I also stop adding quotes to the output. Null or empty input should give string.Empty. Input with no quotes still runs through the loop, so callers passing bare escaped text keep working. A lone quote character is left alone because the length check blocks it. I will add a doc comment saying the function is the inverse of JsonEnquote.

A test should round-trip text containing embedded quotes, a tab and a backslash through JsonEnquote and then JsonDequote, and assert that the result equals the original. Any callers that relied on the extra quotes probably need a look.